The UI tests wait on the message loop in more than one way. The "M1" visibility wait in StoreTests has its own inline deadline loop. That loop spins on Application.DoEvents with no pause, while WaitReady in the rig sleeps between pumps. The settings and power tests also split the same "name=value" string several times per iteration, which makes them harder to read. The goal is one consistent, bounded way to pump the UI until a condition holds, and test loops that read cleanly, with no change to what the tests assert.

Right now StoreTests builds its own deadline of five seconds and spins Application.DoEvents until M1 becomes visible. It never sleeps, so it burns a core while it waits. WaitReady in the rig module does the same thing for the Status label with a ten-second limit, and it does sleep 10 ms per turn. That is two copies of one idea that already behave differently. I want a single helper in the rig that takes a predicate and a number of seconds. It pumps and sleeps until the predicate is true or the deadline passes. WaitReady becomes a one-line call to it, and the M1 wait uses it with 5 seconds.

I'm choosing a predicate over something like a WaitVisible(name). The two existing waits check different things, visibility and label text. A Func(Of Boolean) covers both, and any later condition, without adding more helpers. The helper only pumps; it does not assert. Callers keep their own Assert afterwards, as the M1 test already does, so a timeout still fails with the test's own message.

In the settings and power loops I split each "name=value" entry once into a local and index it. The power test also compares the LED colour with an exact equality check on the radio name being "Pwr_On", replacing StartsWith. For the three names there, "Pwr_On", "Pwr_Off" and "Pwr_Auto", both checks give the same result, so the assertions are unchanged. What matters to preserve is this: M1 still has to become visible within 5 seconds, WaitReady keeps its 10-second bound, and each loop still drives and checks the same control values.